The machine list's paging still checks for a "very large" viewport, but the shared viewport utility now describes screens differently. Large screens should page 10 machines and load once; smaller screens should load 15 plus a second page at once. This keeps the first screen consistent.

Right now the view model compares DisplayUtility.ViewportSize against ViewportSize.VeryLarge in two places. The first picks the page size: 10 machines for very large viewports, 15 for all others. The second runs after LoadMachinesAsync on the main thread. For any non-very-large viewport it executes LoadMore and clears IsLoading there. The rest of the app is moving its viewport checks onto one split, Compact versus Extended, and drops separately named sizes such as Desktop, Phone, Large and the "undefined" variants. So VeryLarge no longer fits that model, and I map it to ViewportSize.Extended, which is the large-screen side of the split.

Both comparisons have to change together. If only one changes, a large screen could get 10 per page and still auto-load a second page, or get 15 per page with no second load. I leave the existing comment's description of the behavior alone, although its "very large" wording could be brought in line later. On the Extended path, IsLoading is not cleared in that callback, so where it gets reset still needs a look. A test should pin down two cases. On Extended, the page size is 10 and LoadMore is not executed after the initial load. On Compact, the page size is 15, LoadMore runs once, and IsLoading ends false.